The war-base selection window's button-building code is hard to follow. Local variables have names like `transform2`, `num`, `original` and `uIWBDetails` that say nothing about their purpose. The grid layout uses bare numbers (4 columns, 209 and 210 unit spacing) with no names, and the nested button type is written with its full outer-class prefix inside its own class. I want this code renamed and tidied so it reads clearly and the grid dimensions are easy to find and adjust. Runtime behaviour must stay exactly the same: same button positions, names, click wiring and index lookup.

`InitBtns` loads the select-button prefab and creates one button per entry in `WarBaseInfos.Instance.PlayerWBInfosList`. Each copy is parented under the passed-in root and named by its index. It is placed on a grid of column `i % 4` and row `i / 4`, spaced 209 by 210 units, so i = 6 lands at (418, -210) as the comment says. The method then scans the copy's children for "Bg", "Infos", "Icon" and "Tips", filling a `WBSelectBtn` and hooking the two click callbacks. Elsewhere, the index lookup converts the parent's name back into an int and range-checks it. The infos handler opens a `UIWBDetails` window and pushes it onto the cohorts stack.

None of this is wrong, but the names are poor. `original` is the prefab. `gameObject` and `transform` shadow the component's own properties, which makes it easy to read them as the window's object rather than the new button. `transform2` is just the current child. `num` is the button index. The parameter `troopsRoot` suggests troops when it holds war-base buttons. The grid numbers are bare literals, and the float casts around them, `(float)(-(float)(i / 4))`, hide how simple the maths is. I am renaming these to `btnPrefab`, `btnObj`, `btnTrans`, `child`, `btnIndex`, `detailsWnd` and `wbBtnsRoot`. I am also writing the nested type as plain `WBSelectBtn`, since the class is already in scope.

I am putting the layout figures behind named class constants `BTN_COLS`, `BTN_WIDTH` and `BTN_HEIGHT` instead of leaving them inline with a comment. The comment stays as a worked example, but the numbers should be stated once where they can be found and changed. These constants have to exist in the class with values 4, 209 and 210. If they are not already declared next to `WB_SELECT_BTN_PREFAB_PATH`, I must add them there, and I need to check that.

The arithmetic has to come out identical. Row is `i / BTN_COLS`, which stays integer division as long as `BTN_COLS` is an int, so the row still floors. Negating before multiplying by the height gives the same value as the old cast-negate-cast chain. If the width and height are floats, int times float widens to float naturally and the explicit casts are unnecessary. If they were ints, every product is still a whole number that converts exactly to float. So positions are the same either way, though I would declare the spacings as floats to match the old `209f` and `210f`. `BTN_COLS` must not be a float, or the row calculation breaks.

Everything else is renaming only. The child-name comparisons, the `EventDelegate.Add` calls and the sprite name set from `WBTypeName` stay as they are. The bounds check in the index lookup (`>= Length` or `< 0` returns -1) is unchanged, and `Convert.ToInt32` still throws on a non-numeric name, as the comment there notes. `selectBtns` keeps its type; only the spelling of it changes. I am not restructuring the nested if/else chain here, to keep this step purely about readability.

A test should pin down the layout. For a list of at least seven entries, button 0 sits at the origin, button 3 at (627, 0), button 4 at (0, -210) and button 6 at (418, -210). Each button's object name should equal its index, and clicking "Bg" or "Infos" on button k should resolve to index k. An out-of-range numeric name should still yield -1. Those checks would catch any slip in the constants' values or types.